When building a print report fails partway, the print dialog is left in a bad state. The thread culture stays switched to the print language that was chosen, so later formatting in the application uses the wrong language. The wait cursor also stays on the screen. After a failed report build, both the original culture and the normal cursor should come back, just as they do after a successful build.

Right now InitialisiereReport saves CultureInfo.CurrentCulture and sets it to the culture of the item selected in druckerSprache. It then dispatches on dokumentArt to InitialisiereReportAllgemein or InitialisiereReportStueckliste, and only after that assigns the saved culture back. The comments already say it: if either builder throws, the restore line never runs. InitialisiereReportAllgemein sets Mouse.OverrideCursor to Cursors.Wait and clears it only at its end, so an exception there also leaves the wait cursor set.

I'll wrap the switch in try/finally. The finally block restores the saved culture and sets Mouse.OverrideCursor to null. I clear the cursor here rather than adding a separate try/finally inside InitialisiereReportAllgemein. InitialisiereReport is the one place every report build goes through, so a single guard covers both document kinds. Setting the override to null when it was never set is harmless for the Stueckliste path. The normal reset at the end of InitialisiereReportAllgemein can stay, and its comment should now say that clearing after an exception is left to the caller. The exception itself still propagates. I only restore state. A test should make a builder throw and then check that CurrentCulture equals the culture from before the call and that Mouse.OverrideCursor is null. A second case should check that a successful build also restores both.